The level test needs to cover two things. A level should show the bow saved under "Bow" in PlayerPrefs. The test host's scene has no Pause or Resume buttons, so there is no way to check that the player cannot aim or shoot while paused. The wanted outcome is that the saved bow is the only bow model shown, and that a paused level ignores a press, drag and release, so no arrow is fired until the game resumes.

At the moment the host builds each BowModel i and sets it active only when i equals PlayerPrefs.GetInt("Bow"). That means the test scene decides which bow is visible, not the game code. I would rather create all the models and have shooot pick one in a new Start: turn each child off with BowOff, then call BowSelector with the saved index. The same BowOff and BowSelector calls are already used when the bow is swapped during play, probably through UpgreadIngameEvledex, so using them at startup keeps both paths consistent. ScoresManager already has isPaused, but nothing in the level sets it. I am adding Pause and Resume methods and wiring them to new Pause and Resume buttons in the host.

The test sets Bow to 2 before loading level 1. After the 6-second wait it checks that only BowModel2 among models 0 through 4 is active. It then clicks Pause, presses, drags and releases, and checks that Arrows is still 0. After Resume, the existing Target1-1 shot should still fire and bring Arrows to 1. Whether the aiming and shooting code really respects isPaused still needs a look.